The code that reads this assembly's identity puts the full name in variables called `aes` and `aesArray`. Those names suggest encryption and mislead readers. Rename them so they describe what they hold, and keep the resulting name, version, culture and token exactly as they are.

Right now the method takes `currentAssembly.FullName`, stores it in a string named `aes`, and splits it on ',' into `aesArray`. It then reads `ThisName` from the first part. It reads `ThisVersion`, `ThisCulture` and `ThisPublicKeyToken` by taking the text after '=' in parts 1 to 3. The name `aes` has nothing to do with the data, so anyone reading it would expect crypto code here. I'll drop the intermediate string and split `FullName` directly into an array called `fullNameParts`, which matches the comment above it describing the "name, Version=..., Culture=..., PublicKeyToken=..." layout.

This is a pure rename, so behaviour doesn't change. It splits on the same characters and reads the same indices, and `ThisDate` is still taken from `File.GetLastWriteTime(ThisFullPath)`. I'm deliberately leaving the parsing logic alone, including how it handles spaces after commas. Swapping in `AssemblyName` might be cleaner, but that is a separate change. A test only needs to confirm that the four fields come out the same as before.